Group subscribe and unsubscribe calls made with the generic stock service ID_STOCK_MARKETDATA are not counted the way single-code calls are. Mixing a group call with a per-code call for the same code then leaves the subscription count inconsistent. Group calls should map to the same market-specific service as per-code calls, so that subscribe and unsubscribe pairs balance.

SubscribeByGroup and UnsubscribeByGroup pass serviceID straight through to GetSubscribeCount for each code. When a caller uses ID_STOCK_MARKETDATA, the group path therefore counts under that generic ID. The per-code path probably maps it to the concrete market service: the new test expects a per-code ID_STOCK_MARKETDATA call on SH to pair with the group call, and its comment says the count is kept under the Shanghai service, 9. So a group subscribe followed by a per-code unsubscribe touches two different counters. To fix it, I normalize serviceID at the top of both group methods. SH becomes ID_SH_FASTDATA and any other market becomes ID_SZ_MARKETDATA. Because this happens before the loop, the counting and the later unused-code handling both see the concrete ID. I apply the same mapping in both methods so they stay symmetric. I still need to confirm that the per-code methods use exactly this SH/else rule.

The test should cover mixing the two paths on SH 600000. It subscribes once by group and once by code with ID_STOCK_MARKETDATA, then unsubscribes by group and by code, each returning 0. A third per-code unsubscribe should then fail with a nonzero result, which shows the two subscriptions shared one counter.